In the Tianti talent picker, picking a talent and then one already worn still lets the switch button equip the first pick, even though it reads "已装备". Switching on a worn talent should do nothing, whatever was picked before.

When a talent in the choose list is clicked, the handler in EnterPanelTianti checks choosed3Talents. If the talent is already in a slot, it shows talentSwitchButton with "已装备" and returns before binding any equip action. The listener bound by the previous, unworn pick therefore stays on the button, and pressing Switch equips that earlier talent. The EnterPanel variants have the same gap: their equipped branch binds no equip action either. My fix is to call onClick.RemoveAllListeners on the button in the equipped branch of each panel, so it only shows status. Adding a guard inside the equip listener would also work, but clearing the button matches the message it displays.

The test should use the stale case: first pick content 1, then content 0, which is probably already worn, then press Switch. It should assert that Chosen/1/Icon stays inactive, which means nothing landed in that slot.